In the effect-playing methods of PlayerCharacter (CasterPlayEffect, TargetPlayEffect and the private PlayEffect), the local variable that holds the looked-up effect entry is named as if it were a set of transforms. In fact it is a named list of FxData. The misleading name makes these methods harder to read and maintain. I'd like the naming to reflect what the value actually is, with no change in behaviour.

Each of the three methods looks up an entry in `effects` with FirstOrDefault, matching the entry's `name` against the requested name. The result is called `effectsTrans`. It is never treated as a transform. CasterPlayEffect hands it to PlayEffectList. TargetPlayEffect resolves the target through GetPlayerCharacterByUID and calls PlayEffectList on that character. PlayEffect iterates it as a sequence of FxData and passes it as the context object to Debug.LogWarning when an element is null. The value is a named FxData collection, so the "Trans" suffix is simply misleading. I'm renaming it to `effectList`, which matches the element type and the PlayEffectList method it feeds.

I considered pulling the repeated FirstOrDefault lookup into a shared helper, since it appears three times. I'm leaving that for a separate change so this one stays a pure local rename that is easy to review. All the uses are method-local: the null checks, the PlayEffectList arguments, the foreach, and the log message and context argument. Nothing outside these methods should need touching, and the warning text stays the same. No behavioural test is needed. Compiling, and checking that effects still play on caster and target, is enough.